The ModelManager fields for the device's firmware and image version info are misspelled as "DeviceVerionInfo…" while the neighbouring DB field is spelled correctly. Fix the spelling so all device version fields read consistently, and keep callers and tests working.

ModelManager exposes DeviceVerionInfoFirmware and DeviceVerionInfoImage next to DeviceVersionInfoDB. The typo makes the three sibling fields inconsistent, which makes them hard to search for and easy to mistype. I could add correctly spelled aliases and keep the old names, but these are plain public fields and there is no sign they are part of an external API. Aliasing two ModelData instances would also risk leaving two separate objects whose UpdateAction subscribers never see each other's updates. A straight rename is the clean fix.

Because this is a rename, every reference has to move with it, or the project won't compile. These references are in WindowSerialPortManager, where lines[1] and lines[2] are deserialized into firmware and image, in the OnEnable/OnDisable subscriptions in UIManager and its version comparison, and in DeviceTests. The existing DeviceTests assertions already pin down the behaviour: firmware "1.2.0", image "1.3.0", DB "1.4.0". Once they are renamed, they should pass unchanged. I'll also search for any remaining "Verion" spelling.